The test helpers look up IDs by concatenating names and values straight into SQL strings, for example `PropertyName = '" + strName + "'"`. Any value containing a quote breaks the query, and the quoting is error-prone and repeated across the test suite. The tests should pass values to queries as parameters, so lookups work for any name and read consistently.

In this file, PropertyID and the two lookup-list queries call db.FillList and cast [0][0] to int. They embed strName or u inside hand-written single quotes, and the LIKE pattern is built as '%...%' inline. A unique suffix containing an apostrophe would produce broken SQL. The same pattern appears in other test files, which are moving to Id(...) and Query(...) with {0}-style placeholders and trailing arguments, probably provided by TestDb. So here I'll call TestDb.Id with a {0} placeholder and pass the full value as the argument. For LIKE, the wildcards go into the argument ("%" + u + "%") rather than the SQL text. The 'DBLIST' literal is a constant and can stay inline.

I'll keep the db parameter on PropertyID so its callers don't change, even though the body no longer uses it. The assertions on GetItemList stay the same. The existing tests should still pass and return the same IDs. Exercising a name with a quote would confirm the parameter binding works.